Saving settings currently deletes the loaded settings file and truncates the save target before the document is processed. Any failure partway through leaves the user with no settings file at all. A failed save should leave existing files intact, and the source should be removed only after a successful save.

Right now the method loads the XDocument from loadPath, immediately calls File.Delete(loadPath), and opens savePath with FileMode.Create before walking doc.Root.Elements(). After that point the content lives only in memory. If anything in the element loop or in the writer throws, the catch runs with nothing left at loadPath, and savePath may already be truncated. The early delete was there so loadPath and savePath could be the same file.

I'll move opening the FileStream to after the loop, so the target is truncated only once every value is in doc. I'll move the delete to after file1.Close(). Deleting at the end would remove the freshly written file when both paths name the same file. So I'll guard the delete by comparing Path.GetFullPath of both paths, since different spellings of one path should count as equal. A failure while writing can still leave savePath partial. Writing to a temp file and then renaming would close that gap, but it's a larger change. A test should make the loop throw and check that loadPath still exists. It should also cover saving with identical paths and confirm the file survives.